Several local variable names in the FolderAnalyzer window code are misleading or inconsistent. The line-count threshold is named as if it were a maximum, but the filter keeps files with at least that many lines. The grid view variable has a typo. The per-file name variable has a cryptic name, and the folder file count uses an English name among otherwise German identifiers. This makes the filter logic easy to misread when someone maintains it. The names should say what each value is and follow the file's German naming. Behaviour must stay exactly the same.

The code works, but a few names get in the way of reading it. The worst is in the filter routine. The value parsed from TextBoxAnzahlZeilen when CheckBoxFilterAnzahlZeilen is checked is stored in anzahl_zeilen_maximal_ausgeben, which reads as "maximum number of lines to output." It is then used in the test anzahl_zeilen >= anzahl_zeilen_maximal_ausgeben, and a file passes when its line count reaches the value. The comment above that test already calls it a minimum and notes that it defaults to 0, which every file passes. So the name contradicts both the comparison and the comment, and someone fixing a filter bug could easily "correct" the wrong side. I want a name that says minimum line count, so the name, the comparison and the comment agree.

The other names are smaller problems. In the initialisation code, _girdView is a misspelling of grid view, and the leading underscore suggests a field when it is a local that only sets the first column width to 300. In the folder-change code, folderCount is an English identifier in code that otherwise mostly uses German names like pfad and pfad_alt. It also counts files in the folder, not folders. Renaming it to a German phrase for "number of files in the folder" fixes both issues. In the loop, sitem holds the result of pfad_entfernen(file), which is the bare file name. A German name for "file name" makes the later writes into AlleDateien, AngezeigteDateien and VersteckteDateien, the Name of each Teilnehmer, and the name filter's Contains check read plainly.

I considered also renaming the arrays or the flags like datei_wird_geoeffnet. They are already descriptive German, though, and touching them would widen the change with no gain in clarity. I also considered fixing the wording of the comment instead of the variable. But the comment is right and the name is wrong, so the name is what changes. I keep the scope to these four locals.

All four are method locals, so every reference lives inside the same method body. I still need to go through each method and catch every use. For the line-count variable, that means its declaration, the assignment from Int32.Parse and the >= comparison. For the file name, that means the assignment, the array stores, the Contains check and the Teilnehmer initialiser. Any use that is missed would fail to compile, so the compiler backs up the search. The user-visible message about folders with more than max_files files must keep the same German text and just take the count from the renamed variable. The check itself, anzahl > max_files, stays unchanged.

There are no new edge cases because no logic changes. Int32.Parse on the text box is still unguarded, and the threshold still defaults to 0 when the checkbox is off. The count still happens before the fixed arrays are filled. I am deliberately not touching any of those.

To verify, I would first check that the build is clean. Then I would run a behaviour check on a folder with files of varying line counts: with the line filter enabled and a value entered, exactly the files with at least that many lines appear, and the rest land in the hidden list. With the filter off, everything is shown. The too-many-files message should still appear with the same text and count. The first list column should still open at width 300.